A balloon notification sound picked in settings is not kept. After the settings are saved and the app starts again, BalloonSound no longer holds the chosen path, even though the alert and message sounds persist. Users expect every sound choice to survive a restart.

SaveSettings copies each property into a local and writes it with key.SetValue. TaskCategory, AlertSound, MessageSound and EnableSounds are written this way, but BalloonSound is never read or written there, so it is never persisted. The fix is to capture BalloonSound next to the other sound values and write it under a "BalloonSound" registry value, in the same style as AlertSound and MessageSound. Keeping to that existing pattern is simpler than giving this one setting its own path. The loading side probably already reads "BalloonSound", but that still needs a look, or the write does nothing.

The round-trip test already sets RemindersDelay, ContactDetail and ContactCategory, saves, and checks them on a new settingsManager. I'll add BalloonSound to it using a path built from a fresh GUID. That way the check can't pass on a value left over from an earlier run or on a default.